In the chineseString config class, several getters and helpers assign a value to a local variable only to return it on the next line. This adds noise to code people read often. Return the values directly, with behaviour left exactly as it is.

The headers property builds a string array of "id", "Remarks", "cnKey" and "value", stores it in a local, and returns it. CreateFrom does the same with a new ChineseString built from the CsvReader. Inside their try blocks, the filter, keys and values accessors also copy the result of cfgdict.Filter(match), cfgdict.Keys or cfgdict.Values into a local before returning it. None of these locals is used for anything else, so they only add lines without making the code clearer.

I'm collapsing each one into a direct return. The important point is that the try blocks stay in place, so any exception from Filter or the property getters still reaches the same catch. The Load() call before the filter also stays. The headers getter still allocates a fresh array on each call, which I'm keeping so that callers can't mutate shared state. This is behaviour-neutral, so the existing tests for filtering, keys, values and header order should pass without any changes.